The client's static handle to the current level is called `PathSearch`, but most code reaches it for other things. It is used for tile lookups, the map's pixel width, and busy or blocked checks. Only some callers actually search for a path. The name makes monster, creature and actor code hard to read, because a width clamp or a spawn-tile test appears to be asking a path finder. I want the handle renamed so the name says it is the map, with every caller updated and no change in game behaviour.

In this monster class, `GameClient.PathSearch` serves three purposes. `ApplyPush` and `NotifyHit` call its `JCBNCBBFPNJ()` as a gate. The random spawn loop calls `LEPMFOIKHHF(PositionX, PositionY)` and rejects cells equal to 1 or -1. The movement step reads `PixelWidth`: when X goes below 0 or above that width, X is reset to half the width. None of these is a path search. The same object also provides `FindPath`, `GetTileAt`, `IsBlocked` and `IsBusy` to other classes, so it is clearly the tile map, and the old name only describes one of its jobs.

I am renaming the member on `GameClient` to `Map` and updating every use. That covers this class, `WanderingCreature`, `RemoteShip` and both `Actor` partials, along with whatever else the compiler reports. I could add a second property that forwards to the old one, but then two names would exist for the same object, and the misleading name would remain in use. A plain rename is cleaner. Other `GameClient` members with poor names are being cleaned up at the same time, for example `Frame`, `IsLowDetail`, `IsTouchScreen` and `LineHeight`, so callers may need several edits in one pass. It is probably worth checking whether anything finds these members by string.

Behaviour must stay exactly as it is now. The `ActionState != 4` guards, the cell checks against 1 and -1, the limit of more than 15 attempts, and the fallback to half the width are all unchanged. The main check is a clean build. After that, a smoke test should confirm that spawning, pushes, hits and the X clamp behave the same as before.